The hair colour swatch in the makeup screen names the dress-state model and the sprite helper through a long namespace prefix, unlike the other views. It should refer to them plainly, so that it builds against the shared library as now arranged and reads like the rest.

Right now this view names the `ZenmeNia` namespace in full in two places. One is the injected `dressStateModel` property. The other is the init path, which names the object `haircolor_{index}` and loads `Sprite/haircolor/hair_color_{index:D3}` into `m_Icons` with nativeSize false. I want both references unqualified. That means the file has to import the namespace where `TallenorDressStateModel` and `TallenorSprite` now live, probably with a using directive at the top. I still need to check where those types are declared. Keeping the full prefixes would also work, but it ties this file to one namespace layout and looks different from the rest.

The main risk is ambiguity. If another `TallenorSprite` or `TallenorDressStateModel` can be reached from `Game.Makeup` or from another imported namespace, the build breaks or picks the wrong type, so I have to check for that. Injection resolves by type. As long as the name still points to the same class, the binding stays the same.

A test should check three things. The swatch still gets a non-null `dressStateModel` after injection. It still takes the `haircolor_N` name. It still loads the right three-digit icon path for a given colour index.